The timed bonus manager still uses the old names for its analytics events and anchor locations. The analytics tracking vocabulary and the NinePointAnchor location names are being renamed across the project. Event names now take a Feature_Action form such as DailyBonus_Loading. Anchor names now read like LowerLeft instead of BOTTOM_LEFT. Until this file follows the new names it will not compile alongside the other converted files.

The daily bonus and daily chest bonus load events, and the hourly bonus and video-ad button anchoring, should keep behaving exactly as before under the new names.

Today the daily bonus path moves the next daily bonus one day ahead and logs TrackingCommon.DailyBonus_FetchBonus. It then records Time.realtimeSinceStartup as dailyLoadStartTime. Once the view transition happens it logs DailyBonus_FetchBonusSuccess with a "v" parameter holding the elapsed load time in milliseconds. The daily chest path does the same with DailyBonusChest_FetchBonus and DailyBonusChest_FetchBonusSuccess. Separately, the hourly bonus widget and the video-ad bonus button are instantiated and anchored at NinePointAnchor.Location.BOTTOM_LEFT. A re-anchoring method later anchors both at BOTTOM_LEFT again.

The need is a project-wide rename. Other files being converted use the same pattern. The rewards wallet moves from REWARDS_WALLET_VIEW_START to Wallet_View. The low funds dialog moves from INSUFFICIENT_FUNDS_VIEWED to LowFunds_Chips. Bingo moves from kBINGOREGSPIN to Bingo_SpinManual. Anchors change from TOP_RIGHT, MIDDLE_RIGHT and MIDDLE to UpperRight, MiddleRight and MiddleCenter. Once the old constants are gone, this file stops compiling unless it switches too.

The mapping here is four event swaps. DailyBonus_FetchBonus becomes DailyBonus_Loading, and its success event becomes DailyBonus_Loaded. DailyBonusChest_FetchBonus becomes DailyChestBonus_Loading, and its success event becomes DailyChestBonus_Loaded. The chest names also change word order, which is easy to get wrong, so I will check them against the TrackingCommon definition. Every BOTTOM_LEFT becomes LowerLeft, in four places.

I am not adding aliases that keep the old constant names alongside the new ones. The other files are switching outright, so aliases would leave two vocabularies in use and undercut the point of the rename. I am also not touching anything around the calls. The "v" latency parameter stays, computed as ((int)((Time.realtimeSinceStartup - dailyLoadStartTime) * 1000)). The offset vectors and the hidingPosition values stay. The nearby comment still says 0.25 s gives "250", which remains accurate.

I need to make sure the new event constants map to the event names analytics dashboards expect. A changed underlying string would break historical continuity for daily bonus load funnels, and that is worth confirming in the ConfigManager.Analytics configuration. I also need to check that LowerLeft resolves to the same corner BOTTOM_LEFT did. If the enum's underlying values were reordered, any serialized prefab or scene data storing the enum as an integer could shift. Any remaining references to the old names elsewhere in the project also still need a look. That includes LeanplumEventId, which the low funds dialog is also renaming.

A test should pin down three things. The daily bonus and daily chest flows should each log their loading event and then their loaded event with a non-negative integer "v". The hourly bonus and video-ad button should end up at the lower-left anchor with the same offsets as before. A compile of the whole project is the first check, because any missed old constant will show up there.